Right now the service tries to generate the entry order (orden de entrada) even when the validation step reports an error and no header record is created. It also drops the user ID it reads back, so that ID never reaches the object that builds the order. An order should only be generated once a header exists, and the user ID should go along with it.

When the first dataset's Error column is "0", the method parses ID_PersonaUsuario into a local int that nothing uses afterwards. It then fills oWst_01 from Cabecera. When Error is not "0", it copies ErrorDesc into MensajeDeResultado. Either way, once that if/else ends it always calls MELVIFEN_Wst01_Genera_OrdenEntrada_. So a failed validation still triggers order generation, which probably runs with an empty or stale header. The fix is to store the parsed value in oWst_01.ID_PersonaUsuario_ so the generation call can use it. I'll also wrap the ds4 generation and its handling in a check that oWst_01.ID_MELVIFEN_Wst_01_Header_ is greater than zero.

I'm gating on the header ID rather than the Error flag because the header ID is what proves a header row was actually saved. It is probably set in the success branch, which I still need to confirm. I also need to check that the property defaults to zero, not some other value. When the guard skips generation, ID_Estatus and MensajeDeResultado stay whatever the earlier branch set, not the 341 "No se genero la entrada" status. A test should cover that an error response never calls generation, and that a successful one passes the user ID through.